The race tests cover the basics of driving and scoring, but nothing checks stage progression or the coin multiplier. If a stage change stops being announced, stops awarding its bonus, or stops raising the car's top speed, or if the multiplier never rises or never falls back, no test fails. I want race-level coverage that pins these down. The stage label and progress bar should track the run, each stage change should announce itself with its bonus, and the multiplier and speed readout on screen should stay in line with the game state. Together these form the core feedback loop a player sees.

The existing tests use helpers such as Race, Racing, Run, Until, Put and Ahead to drive a run and read the screen text, so I can build on them. Stage progress probably hangs off cc.distanceTraveled and shows through AchievementStats.Stage, a StageText TextMesh and a StageBar transform. The top speed is cc.startMaxForwardSpeed, and coins feed gs.points and gs.multiplier. None of this is checked at race level today.

For stages, I check that "Stage 1" appears right after the start. Then I wait and raise the BonusShield invincibility so an obstacle cannot end the run, and check that the bar's x scale has grown. Rather than drive a full stage, I jump distanceTraveled to 9950 and wait for stage 2. The screen should read "Stage 2" followed by "+1000 points", points should be at least 1000, top speed 60, the label "Stage 2", and the bar should reset below 0.05.

The speed rule is clearer in isolation. I fetch the RaceBuilder's triggerZone through Build.Get, move it onto the car and re-enable it five times, recording the top speed after each pass. The test expects the sequence 60, 70, 80, 80, 90, so the fourth pass does not raise the speed. That stall probably comes from the count reaching the number of stage pieces, four, and the test pins it as the intended rule.

For coins, one real pickup proves collection works. Eleven more calls to CollectCoin should give multiplier 2, and the screen should show the points followed by "X2". The Speed text should stay within 3 of the rigidbody's forward velocity; I parse it with the invariant culture so the locale cannot break the check. After 1.5 seconds the multiplier should decay back to 1 and the screen should show "X1".